The test suite pins a behaviour we no longer want to promise: that a project-settings PUT with a null latitude still updates the site longitude. Drop that expectation so the suite covers only the project-settings behaviour we intend to support.

Today `Project_settings_without_a_latitude_still_write_the_longitude` sends a PUT to project-settings with `PLACE_LATITUDE` null and `PLACE_LONGITUDE` 16.6. It asserts that `f.Doc.SiteLocation.Longitude` equals 16.6 degrees in radians, to 6 places. It then restores the shared fixture with the same full settings body the previous test uses. This makes it a contract that a half-specified coordinate pair still writes the longitude. I don't want that guaranteed. A location with only one coordinate is probably better rejected, or left untouched, than partly applied.

I am removing the test outright rather than rewriting its assertion. I haven't decided what the endpoint should do with a missing latitude, and an assertion either way would lock in a choice too early. The neighbouring test that checks the full round-trip of name, address, client and coordinates stays, along with its reset PUT. Since the test restores the shared fixture `f` itself before it ends, no other test could rely on the longitude it wrote. Once the partial-coordinate behaviour is settled, a new test should pin it down.